The performance-comparison tests are long and repetitive. Every assertion spells out fully qualified enum names. Every case wraps metrics in passports by hand and builds a fresh comparison service. Two separate tests cover context handling that belongs together. This makes the file hard to read and slow to extend, and the core rules get lost in the noise. I want the file much shorter and easier to scan. It should still pin down the main behaviour: inclusive noise thresholds, an unchanged value staying neutral, inconclusive results when measurements don't match, and context deciding whether two passports are comparable.

Right now the verdict checks in the threshold and inconclusive tests go through `Single`. That helper builds a new `PerformanceComparisonService` for each call and takes two whole passports. So each line reads something like `Single(Passport(Fps(80)), Passport(Fps(100))).Verdict` and then compares it against `MetricComparisonVerdict.Improved`. Most of each line is wrapping and qualification, not the rule under test. The context checks are split across two tests. One builds a different-CPU context; the other builds game and general-scenario contexts. Each keeps its own local service.

My plan is to hold one static `Service` and replace `Single` with a `Verdict(before, after)` helper. It takes bare metrics and returns the verdict directly. I'll make `before` nullable, with null meaning an empty passport. That way the one-sided case stays a single readable line. I'll also add `using static` for `MetricComparisonVerdict`, `PerformanceComparisonDisposition` and `ComparisonConditionState`, so assertions read `Improved`, `Comparable` or `Mismatch`. One risk: if two of those enums share a member name that I use, the compiler will report an ambiguity. I need to confirm the names I reference are unique across the three. The `Fps` factory also drops `Name`. I expect `Name` has a default, but that needs a check against the metric record.

I'm choosing this over a theory-style data table. The cases mix metric tweaks, `with` expressions and differing sources. Inline calls through a small helper read better than `InlineData` rows. The other test files are being tightened the same way, with static imports and compact helpers, so this keeps them consistent.

The context test becomes one `ContextDecidesComparability`. It covers a different CPU giving `Incompatible` with a `Mismatch` on the device dimension, and declaring the device difference turning it into `AllowedDifference` with an `Improved` verdict. It also keeps the point that declaring `DriverSet` does not rescue an empty driver fingerprint, which still gives `NeedsVerification`. The game part derives both passports from `before`. That is the edge case to watch. The self-comparison case shows that comparing a passport with itself gives `NeedsVerification` and the "two different passports" limitation. So each game passport needs a fresh `Id`, or an identical pair would trip that rule instead of the context rule. Both game passports will carry the same FPS value. That is fine, because only dispositions are asserted there.

Some assertions go away. These are the frame-time check that `LowerIsBetter` flips the meaning of a drop, the case-variant duplicate id, the exact `Before` and `After` values of the one-sided comparison, and the disk and GPU verdicts in the scan test. The capacity and repeatability scenario goes too, along with the disposition assertion on the declared-difference comparison. Some of these pin real rules, especially metric direction and the repeatability requirement for general capacity runs. I need to look at whether other tests already cover them. Any that are not covered should get a place elsewhere rather than silently going untested.

What the tests must still pin down are the following. The noise band boundary is inclusive: 80 to 100 and 80 to 60 count, 80 to 62 does not. With a zero band, a one-unit move counts but an identical value stays `WithinNoise`. A zero baseline, a different source, a missing value, a mismatched unit and a missing baseline metric each give `Inconclusive`, and the matching summary text stays the same. On the scan side, the CPU drop stays `Improved` at -10 and -25 percent, and the summary line keeps its exact wording.